The report meter form no longer builds. The shared `ParameterGroupEnum` and `TimeZoneType` now use new member names, and the form still refers to the old ones: `ptFrequency`, `TotalizerNtd`, `TemperatureValues`, the delta variants, and `TimeZoneType.Local`. The form should compile against the current enums. Its default subtype, its title text per quantity, and its time-zone label should behave as before.

Right now `ReportMeterForm` starts with its subtype set to `ParameterGroupEnum.ptFrequency`. Its title switch maps `TotalizerNtd`/`TotalizerNtdDelta` to mass plus volume, `TemperatureValues`/`DeltaTemperatureValues` to temperature, and `ptFrequency` to frequency. The report header labels the time zone "UTC" unless `TimeZoneClass.TimeZoneSetting == TimeZoneType.Local`, in which case it uses the localized "Lokal" word. The enums underneath have been renamed to uppercase members. `METERS` already exists, and `TEMPERATURE` and `IMPULSEFREQUENCY` are among the newly added ones. The time-zone enum now names its local member `LocalTime`. So the form references members that no longer exist. Other forms, such as the meter editor and the device menu code, are being moved to the same names.

The new enum has no separate delta members for totalizer or temperature. The two totalizer cases therefore fold into `METERS` and the two temperature cases into `TEMPERATURE`, and frequency becomes `IMPULSEFREQUENCY`. That keeps the same three captions and the `string.Empty` fallback. I could add delta aliases to the enum instead, but that would undo the consolidation. I still need to check that whoever sets `subtype` passes these new values and not some other group. A test should pin down the caption for each of the three groups, the empty caption for any other group, and the "UTC" versus local label depending on `TimeZoneSetting`.